The client-options policy models spell out types by full path, such as Enums.LanguageType and RASSerializeLib.RASSerialize.PropertyFlag. Other calls in the same methods use the short forms. The qualification should be uniform and short across these files, so the serialization code reads consistently and is easier to maintain. Behaviour must not change.

Each policy page class has a Serialize method. It reads or writes the Enabled flag through RASSerializeLib.RASSerialize.PropertyFlag, with a PushFlg key and a bit mask. It then reads or writes the page properties through RASSerialize.Property<T>. The enum property types are written as Enums.X, and in the display settings as Enums.Settings.SettingsColorDepth. So within one method, RASSerialize is sometimes fully qualified and sometimes not. That suggests the namespaces already resolve for the short form, and the long prefixes are just noise. I'll drop the RASSerializeLib. prefix and the Enums./Enums.Settings. prefixes, leaving LanguageType, UIType, KeyboardLayout, and the rest.

The bare enum names will only compile if the matching using directives exist. I still need to check each file's header and add any that are missing. I also need to confirm that no bare name, for example UIType or ConnectionBannerType, clashes with a property of the same name or another type in scope. Property names and XML keys, such as "Lang" and "PushFlg2" with its masks, stay the same. A load/save round-trip test per page, checking that the flag bits and enum values are unchanged, would pin this down.